The random hero sort in CompareHeroInfoRandom gives each pair an independent coin flip, so the comparer contradicts itself within a single sort. That can break or destabilise sorting. Each sort should still produce a shuffled order, but one that stays consistent for every pair compared during that sort.

Right now Compare in CompareHeroInfoRandom first defers to the tutorial comparison and to ExploreCompare, plus the other checks in between. When all of those tie, it draws UnityEngine.Random.value and returns -1 or 1. That never returns 0, even for the same hero. It can also answer a < b and b < a within one sort, which breaks the IComparer contract. Sort implementations may then misbehave or throw.

I want randomness fixed for the life of the comparer instance. My plan is a per-instance seed from UnityEngine.Random.Range, XORed with hero_no. The tie-breaker then compares the XORed values, which gives a consistent total order within one sort. It returns 0 when both heroes share a hero_no. A new comparer, created per sort, gets a new seed and so a different order.

One limit: the shuffle comes from XOR bit patterns, so it is not uniformly random. I think that is acceptable here. Range's upper bound is exclusive, so int.MaxValue is never drawn, which does not matter for this use.

A test should sort one list twice with the same comparer and get the same result. It should also check antisymmetry, meaning Compare(a,b) equals -Compare(b,a) in sign.